The base material categories D and E show swapped texts in the generated PDF report: a category D project prints the wording meant for E, and the reverse. The report should print the correct category text so it matches what the user picked.

Right now the PDF builder sets materialCategory for Category.D to word "971" and for Category.E to word "0768". The category combobox makes the same mistake. It lists the words in the order 0763, 0766, 0767, 971, 0768 and selects the entry at (int)material.category, so index 3 (probably D) shows "971". The cleanest fix is to swap the two branches here so that D gives "0768" and E gives "971", and to reorder the combobox items to match. I could instead reorder the Project.Category enum. I won't, because that would probably change how stored projects map to integers.

I still need to check how category values already saved by users were chosen, since their meaning shifts. The existing test that builds a project with Category.E moves to Category.D. Tests should pin down that D yields "0768", that E yields "971", and that each combobox index matches the PDF text.